The Resolution Notifier setting is written to and read back from the monitor as bare numbers: 2 means on and 0 means off. A reader has to rely on a comment to know what those numbers stand for. The existing enumeration of Resolution Notifier states in the DDC helper library should drive both the write and the read-back check. The protocol values and the behaviour must stay exactly as they are now.

When the setting is sent, the code looks at CSmartControlPicture.ResolutionNotifier and sets iCurValue to 2 for true and 0 for false. It then passes that value to setStandardDDCCIValue_CS under the ResolutionNotifier opcode from BRISALIOExtVCPOPCode_TP. On read-back it calls getStandardDDCCIValue_CS and treats only a result equal to 2 as on. Every other value counts as off, 0 included. The comments explain the numbers, but the numbers themselves have no link to the definitions in CSDDCHelperLib.VCPCodeCmd.CSmartControlBRISALIOExtCmd.

That same class already defines ResolutionNotifier_E, with members ResolutionNotifier__On and ResolutionNotifier__Off. I plan to cast those members to int in place of the literals. The opcode already comes from this library through a cast, so doing the same for the values is consistent. I am assuming ResolutionNotifier__On is 2 and ResolutionNotifier__Off is 0. I still need to check the enum definition, because if either value differs, the wire value changes silently.

The read-back should still test equality against the On value alone. That keeps the current rule: any unexpected value from the monitor falls back to off. Comparing against Off instead would turn garbage values into on, so I am keeping the comparison on On. The comments can stay, as long as they still match the enum. A test should confirm that true writes the same integer as before and false writes 0. It should also confirm that reading 2 sets the flag to true, and that reading 0 or any other value sets it to false.